Several async data-access methods store a query or builder result in a local variable and then return that variable right away, which adds noise and trips analyzer "simplify return" hints. We want these methods to return the expression directly, with no change in behavior.

In PlannerService, the method that lists expense financial categories creates a context, queries FinancialCategories filtered by Kind "EXPENSE", orders by SortOrder then Name, and projects to PlannerFinancialCategoryOption. It puts the awaited result into `rows` and returns it on the next line. The local variable does nothing. The same pattern shows up in EfTransactionStore (form options, the account currency lookup) and in AlphaPaperPortfolioService's snapshot, so I'm cleaning them up together.

I keep the `await` and do not return the Task directly. The `await using` context has to stay alive until ToListAsync completes. If I returned the Task without awaiting, the context would be disposed while the query is still running. The query shape, ordering and projection stay the same, so results are identical. No other code needs to change. The existing tests for option ordering and the Kind filter should keep passing without edits.